The nested request records in the SELMELIX device controller use a bare `EntityRequest<T>` base, which resolves against the controller's own `RequestBuilder` rather than the edge-device one. Every SELMELIX request type should inherit from the edge-device entity request consistently, so the partial declarations agree and the project builds.

`ForecastDataRequest<T>` and `HistoricalDataRequest<T>` both name their base `RequestBuilder.EntityRequest<T>`. Inside `SelmelixDeviceController`, `RequestBuilder` probably binds to the controller's own nested `RequestBuilder : VertexRequestBuilder`, not to `EdgeDeviceController.RequestBuilder`. That leaves the base type ambiguous, or simply wrong. Meanwhile `SelmelixDeviceRequest<T>` is being normalised across its partial files to `EdgeDeviceController.RequestBuilder.EntityRequest<T>` with no primary constructor. The forecast and historical requests should name the same base, spelled out fully, so they resolve to the same type. Adding a using alias would hide the difference. Dropping the qualifier would keep the shadowing.

Both records keep their `where T : Vertex, ISelmelixDevice` constraint. I still need to check that the edge-device `EntityRequest<T>` accepts that constraint and has a usable parameterless constructor, because these records pass no arguments to the base. A compile of the whole Selmelix folder is the real test. A small check that `typeof(ForecastDataRequest<>).BaseType` is the edge-device entity request, and the same for the historical request, would pin the relationship down.